The record list and navigation queries pass the user's search filter to the data procedure as @SysSearch, and the code always wraps it in single quotes. The procedure therefore can never get a real NULL. When no search is given, it probably receives a quoted placeholder or empty text instead, so "no filter" may be read as a filter. This affects the paged list and the first, last, previous and next row calls. @SysSearch should get a true NULL when there is no search and a properly quoted string otherwise, the same way across every model that builds these calls.

Each statement builder here produces an EXEC of SysDataSP with @SysUser, @SysSessionID, @SysSearch and either two paging arguments or one row argument. The builders are the page list plus @SysFirstRow, @SysLastRow, @SysPreviousRow and @SysNextRow. All five wrap Utils.valNull(search) in literal quotes inside the interpolated string. The quoting is decided here, not by the value. So whatever valNull returns for an empty search becomes a string literal, and the procedure can probably never tell "no search" apart from a search for that text.

I want valNull's output to be a complete SQL operand on its own: the bare NULL keyword, or an already-quoted literal. The call sites then stop adding their own quotes. The other choice is to keep the quotes here and test for null at each site. That would mean branching in every builder across many models. I'd also have to keep the NULL-versus-literal rule in sync by hand. Putting it in one helper keeps the five builders in this file the same shape as before, with only the surrounding quotes dropped. The other parameters keep their current quoting. @SysUser and @SysSessionID stay quoted, and the numeric page and row values stay bare with InvariantCulture formatting.

This only works if every caller of valNull changes together. Any site that still wraps the result in quotes would double-quote it and break the statement. Sibling models build the same kind of EXEC or SELECT with @Parameters or positional arguments, and they need the same edit. Some of them also seem to have unbalanced closing parentheses or quotes, which I should fix at the same time. A search containing an apostrophe needs a look, to make sure valNull doubles it inside the literal. A test should pin down the exact SQL text from each of the five builders for three inputs: a null search, an empty search, and text with an embedded quote. The null and empty cases should give a bare NULL.